Three string-handling spots in the DrawTools code misbehave on short or unusual names. Cleanup of user-created files can crash when a file name is exactly the prefix and nothing more. The search for numbered copies such as "job(2)" also accepts names like "jobabc". Splitting a single long word for display throws instead of wrapping. These should handle such inputs without errors and match only genuine numbered copies.

In the cleanup loop, when a prefix is in use, the code reads nameOut[matchPrefix.Length] to check whether the character after the prefix is a digit. If nameOut is exactly the prefix, that index is past the end and throws. I want to guard the read and use a space as a fallback character when nothing follows. A space is not a digit, so the existing !Char.IsDigit(ch) test marks the file for removal, provided nameOut is not empty. In the numbered-copy search, the comment itself admits that "jobabc" passes because only StartsWith and Length > 3 are checked. I'll require the last three characters to be '(' then a digit then ')'. That now also leaves "job(12)" out, which the old check let through, and the later case-insensitive equality test stays as the real check.

The split routine's comment says a single word shorter than splitAt still goes through Substring(0, splitAt) and throws. The condition is backwards. It should fire only when the lone word is longer than splitAt, so line1 gets the first splitAt characters and newText gets the rest. A short single word then skips this branch and is handled by the code after it, which I still need to check. Tests should cover a name equal to the prefix, "jobabc" versus "job(2)" versus "job(12)", and a single word both shorter and longer than splitAt.